The work order amendment header load shows each indent line repeated once for every posted line of the same indent. With two posted lines, every line appears twice, and quantities can be paired wrongly. Each indent detail should appear exactly once, alongside its own posted row, so amendments see the correct planned quantity for each line.

The HQL behind the amendment header load inner-joins about fifteen tables. The posted details, postdtl, are joined with A.INDENTID = postdtl.INDENTID, so they match on the indent alone. The comment above the query even says so: each indent detail repeats once per posted row of the same indent. When an indent has one posted line this goes unnoticed. With two lines, say planned 20 and 12, each detail pairs with both posted rows. That gives four rows where two are expected, and a line can carry the other line's planned value. The fix is to join on B.INDENTDETAILID = postdtl.INDENTDETAILID, which ties each detail to its own posted row. Adding a DISTINCT or grouping would hide the duplicates but would not fix the wrong pairing.

Because the join stays inner, a detail with no posted row still drops out. That is the existing behaviour, and I'm keeping it. I also need to update the comment so it no longer describes the repetition. A test should post two lines of one work order, each with its own planned quantity. It should then assert that each line comes back once, with INDENTDETAILQUANTITY and PLANNEDQUANTITY matching, and remove the extra posted row afterwards.